Saving price types fails or stores wrong profit rates when the application runs under a locale that uses a comma as the decimal separator, such as many European cultures. A profit rate like 12.5 gets written into the SQL text as "12,5". That either breaks the UPDATE and INSERT statements on ConfigPriceTypes or shifts the values into the wrong columns. Price-type profit rates should save correctly no matter what regional settings the user's machine has. Other fields should behave exactly as they do now.

The code that saves price types builds its SQL by string concatenation. In the UPDATE against ConfigPriceTypes, PriceTypeProfitRate is set from BLCommon.UnboxDouble on the row's ProfitRate column. In the INSERT further down, the same kind of unboxed double is appended into the VALUES list. In both places the double goes straight into the string, so C# calls its parameterless ToString. That formats the number with the current thread culture.

That culture is the cause. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". In the UPDATE this yields "PriceTypeProfitRate = 12,5, PriceTypeColour = ...", which the database will probably reject as a syntax error. In the INSERT the comma is read as a value separator. The VALUES list then has one item more than the eleven named columns, so the statement fails or, at best, stores the wrong data. Whole-number rates such as 10 slip through, which probably explains why the problem only shows up for some users and some rates. The integer and byte values (UnboxInteger, UnboxByte) carry no decimal separator, so they are not affected.

The better fix would be parameterised commands. I'd rather not make that change here, though. The whole method, and likely the rest of this data layer, goes through BLDataAccess.ExecuteNonQuery with a plain command string, and text values go through EscapeText. Moving to parameters would mean checking what BLDataAccess offers and reworking every statement, which is a bigger change than the bug needs. The narrow fix is to format the two doubles with CultureInfo.InvariantCulture. That always produces a period separator, which SQL numeric literals expect. It needs a using for System.Globalization and nothing else. Changing the thread culture globally would be the wrong tool: it would also change how the UI formats numbers for the user.

Edge cases need a moment of thought. Invariant ToString on a double gives the shortest round-trip form, so very large or very small values could come out in exponent notation such as "1E-05". Most SQL dialects accept that as a numeric literal, but it's worth keeping in mind. NaN or Infinity would produce text the database can't parse. That is probably impossible unless UnboxDouble lets such values through, and that is worth a glance. The invariant culture uses "-" for negatives, so a negative profit rate, if one is allowed, still forms a valid literal.

Beyond these two statements, I should search this file and the sibling DAL classes for other doubles or decimals concatenated into SQL. Prices, quantities and rates are likely to have the same flaw. This fix covers only the price-type save and insert. Reading the values back is not affected by this issue, because values come back as typed columns rather than text.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE or fr-FR. It should then save a price type with a fractional profit rate through both the update path and the insert path, and check that the statements succeed and that reading back ConfigPriceTypes returns exactly that rate. A second case should confirm that under an en-US culture the behaviour is unchanged. A third should confirm that a whole-number rate still round-trips.